When a render starts, the render method runs off the UI thread. It reads the resolution text boxes and the frames-per-second control from there, and it also toggles the Start and Cancel buttons from there. Windows Forms does not allow controls to be touched from a non-UI thread, so this can throw or misbehave. All control access should happen on the UI thread while the render itself stays in the background.

The render method reads several things from the worker thread. It parses customX.Text and customY.Text with int.Parse and casts framesPerSecondNumeric.Value. It then disables startButton and enables cancelRenderButton. Next it calls IxlaNex.RenderAction.Render, which blocks until the render ends or is cancelled. Finally it flips both buttons back. Every control access there is cross-thread. The dialogs that change along with this one have the same pattern.

I'll declare width, height and framesPerSecond as locals first. I'll fill them inside a synchronous Invoke with a MethodInvoker delegate, which also sets the buttons. A second Invoke restores the buttons after Render returns. Invoke rather than BeginInvoke matters because the values must exist before Render is called. The Render call itself stays outside, so the UI keeps pumping. The captured locals work because Invoke completes before they are read.

The int.Parse now runs inside the delegate. Its comment about text not being rechecked after ValidateFormat should move with it. The camera read through SelectedCamera stays where it is and probably deserves a look. A test should confirm that Render receives the values shown when Start was clicked. It should also confirm that no cross-thread exception occurs and that the buttons are restored after both completion and cancellation.